A calendar's date does not survive a save and reload across machines with different regional settings. The date is written using the current culture's format. A layout saved where dates are day first, then read elsewhere, gives the wrong date or fails outright. The date should read back unchanged wherever the layout is saved or loaded. Separately, the calendar's drawing ignores the clipping bounds it is given.

When serializing, the calendar writes its nullable date with a plain `date.ToString()`. That uses the thread's current culture. Parse reads it back with `DateTime.Parse(a.Value)`, which also uses the current culture. So the stored text depends on whoever saved it. A "dd.MM.yyyy" machine writes "17.05.2024 00:00:00". A month-first machine then parses that as the wrong day or throws. I'll write the date with `CultureInfo.InvariantCulture` and parse it with the same culture. A null date keeps giving an empty string, and Parse already skips an empty value, so that case stays the same.

I could use the control's own `cultureName` instead, but invariant is simpler. It doesn't depend on the culture attribute being read first, and it matches what the calendar combo needs, since that control should change the same way with `TryParse` under the invariant culture. The test should save a form while the current culture is a clone with a day-first short date pattern, then check the calendar's date reads back as 2024-05-17.

While I'm here, `DefaultDraw` receives `minX`, `minY`, `maxX` and `maxY` but calls `base.DefaultDraw(offset, scale)` without them. I'll pass them through so the base draws within the clip, as `GLUDecoratedLabel` should too.